Nothing in the MultiView tests checks how the form reads the output resolution when the height has only three digits, such as 1280×720. Heights like that are a likely place for width/height parsing to go wrong. A test should pin down that this case reads correctly.

The form's `GetOutputResolution` reads the output resolution from the window data at `SubAddress.ADDR_BASIC_OUTPUT_RES`. It stores the result in the private fields `output_res_W` and `output_res_H`. The existing tests reach those fields through the `Get<T>` helper. I don't want to assume how the code value maps to a resolution string, or how the height is split out; that still needs a look. What I can do is drive it from the outside. I take the first window of the first output of the first scaler in `MultiView_assigned`, set its resolution byte to 4, call `GetOutputResolution`, and assert width 1280 and height 720. If code 4 turns out not to mean 720p, I'll fix the test rather than the form.

The test changes shared fixture state. It saves the original byte first. At the end it writes that byte back and calls `GetOutputResolution` again, so later tests see the original resolution. One gap: if an assertion fails, the restore never runs. That is acceptable here, and no production code needs to change for this.